In the file dialog wrapper's Show method, the local variable holding the dialog's outcome is named "flag", which says nothing about its meaning. Give it a name that clearly says it is the value Show returns, so readers grasp the method at a glance. Behaviour must not change.

Show declares a Boolean named flag, initialised to false. It switches on _Type: for DialogType.OPEN it stores the outcome of NativeMethods.GetOpenFileName, for DialogType.SAVE the outcome of NativeMethods.GetSaveFileName, both passing this._ofn by reference. Then it returns flag. The name only says the variable is a boolean, not that it is what the native call reported and what the method hands back. Calling it result fits that role. I could drop the variable and return directly from each case, which is shorter. Keeping one variable and one return leaves the method's shape alone and keeps the change a pure rename.

Nothing else changes. The false default still covers any _Type value that is neither OPEN nor SAVE. The calls, the ref argument and the breaks stay the same. The variable is local, so no caller is affected. The rename does not alter behaviour, so no new test is needed. Any existing check that Show returns false when the user cancels should still pass as it is.